When VB code calls a method with a ByRef output parameter through a keyword type such as Integer.TryParse, or through a field typed as a framework generic such as Dictionary(Of String, Integer) calling TryGetValue, the C# output does not mark the argument as out. It should produce int.TryParse(item, out n) and _stock.TryGetValue(item, out n), so the converted code compiles.

In NetTranslator.FindMatchingTranslator, the root identifier is looked up only with FindByImportedName. A VB keyword like Integer probably isn't registered under that name, so it falls through to _g1442._g144, and the translator gets the raw type string from there instead of a library type name. The same likely happens for a variable whose declared type is Dictionary(Of String, Integer): the returned name doesn't match a known library type, so the method signature isn't found and the out modifier on the ByRef parameter is lost. I'm not sure what the last boolean argument to _g144 controls. I'll switch it from true to false and check what else that changes.

I'll add a fallback to FindByFullName on the name from _g1442._g1498, which probably maps the keyword to a full type name. When _g144 resolves a type, I'll look it up again with FindByImportedName, passing a generic count from _g780._g789 when there are generic arguments and 0 otherwise. If that finds something, I'll use its Name; if not, I'll keep the raw type so existing output doesn't change. The test converts a small Store class and checks both out-forms.